In the DrawViewMedia code, several properties keep their values in private backing fields with meaningless names such as bmq, bmr and bms. Readers cannot tell which field serves which property. These fields should get names that match their properties, so the code is easier to read and maintain. Behavior must not change.

The properties for the scale transform, the translate transform and the audio file path each wrap a private field. Those fields are named bmq, bmr and bms, and the names say nothing about what the fields hold. The getters and setters only read and write the field directly. Renaming a field to _scaleTransform, _translateTransform or _filePath therefore touches only the field declaration and its two uses in the accessor. The public property names and the documented meanings stay the same. The same cleanup applies to the similarly named fields behind fileinfo, the attributes and the selected element elsewhere. Doing those together keeps the naming consistent.

Before renaming, I still need to search the class for any other direct reference to bmq, bmr or bms outside the accessors. I also need to check that no new name collides with an existing member. Since the fields are private, outside code can only reach them through reflection or serialization that targets field names, and that still needs a look. There is no behavioral change to test. A successful build plus a quick check that zoom, pan and audio playback still work is enough.